When pairing the CAD client with the CPQ platform from the settings window, a failure reported by a reachable server is not shown to the user, and any exception is swallowed. The code just drops through to the local-token path. A user who enters wrong details never learns why pairing failed. The settings window should show the server's failure message, or the error itself, and should only fall back to the local token when the API really cannot be reached.

The pairing block shows a snack and returns on success. If the server answers but pairing is refused, execution leaves the try block and runs the local-token fallback anyway. The bare `catch` treats every exception the same way, so a parse error or a server refusal looks just like "API unavailable" and quietly produces a local token. That fallback is meant only for the scenario with no regular connection. So I'll show an Alert with `pair.Message`, falling back to `pair.Raw` when the message is null, and return.

I'll narrow the silent catch to `HttpRequestException` and `TaskCanceledException`, which probably covers timeouts too. Any other exception gets alerted with its message, followed by a return. The `finally` block still runs on every path.

Separately, the shell-launch helper near the end discards the `Process` returned by `Process.Start`. I'll dispose it with `?.Dispose()`, since `Start` can return null when shell-executing a document.

For tests I want three cases: a refused pairing shows the server message and creates no local token, an unreachable API still takes the fallback, and an unexpected error surfaces its message.